Two users who ask the master branch for a purchase order number at the same moment can both receive the same number. Each request should get a distinct number from the pool, even under simultaneous requests, so orders never collide on one number.

Right now clsNumberPool.GetNextItemNumber loads the NumberPool row in its own MasterDataContext, calls GetNumber, marks the slot and calls SubmitChanges. As its own comment says, nothing locks the row between the read and the write. So two callers can both read the same free slot and hand out the same number. I want the read and write to happen inside one transaction that takes an update lock on the NumberPool row for that NUMBERTYPE. I open the connection, begin a transaction on the context, issue a SELECT with UPDLOCK and commit after SubmitChanges. A second request then blocks on the row until the first commits, and it reads the slot already marked. GetNumber uses its own connection, so I still need to check that it cannot deadlock against the row held here.

The test sits at the end of the existing master-branch test. It starts two threads gated by a Barrier so that both call GetNextItemNumber for PORDER together. It then takes the part before any comma and asserts that neither number is empty and that the two differ.